The login and lobby test classes each carry their own copy of a frame loop that applies the player's scripted actions, steps the engine and sleeps briefly. The shared network-pumping helper can't apply actions, so the loop gets duplicated. Tests should get this from one shared place.

Right now World.Pump checks done, steps the engine and sleeps sleepMs each frame, for up to the given number of frames. Job03_Login and Job12_Lobby each define a private Run that is the same loop with one extra step: actions.ApplyNext() before Engine.Step(), and a 1 ms sleep. Only the frame counts differ, 3000 and 4000. That duplication is the only reason Run exists, and any fix to the loop would have to be made twice.

I'll give Pump an optional Host.Actions parameter that defaults to null and call ApplyNext through a null-conditional just before stepping. The order matches the private loops exactly. Existing callers that pass no actions behave as before. Each Run then becomes a one-line forward to World.Pump(done, frames, 1, actions) and keeps its own default frame count. A test should confirm the login and lobby flows still finish inside their frame budgets, and that plain Pump callers are unaffected.